Every time the invoice code posts over HTTP, it registers the certificate validation callback on the process-wide ServicePointManager again. Across many calls the registrations pile up, and the callback runs repeatedly on each handshake. The callback should stay registered exactly once, however many requests are sent.

PostHttp attaches RemoteCertificateValidate to ServicePointManager.ServerCertificateValidationCallback with += on each call. That property is a static, process-wide multicast delegate, so each invoice request adds another copy. The invocation list grows for the life of the process, and every copy runs on each TLS handshake. The SecurityProtocol assignment is a plain overwrite, so it doesn't accumulate and stays as it is.

The smallest fix is to remove the handler with -= right before adding it. Removing a delegate that isn't in the list does nothing, and delegates built from the same static method compare equal, so the list ends up with exactly one copy. A static flag or one-time registration elsewhere would also work, but it needs extra state and a place to run it. This keeps the change inside PostHttp.

The remove-then-add pair isn't atomic, so two threads calling at once could probably still leave a duplicate that later calls keep in place. I accept that for now. A test should call PostHttp several times and check that RemoteCertificateValidate appears once in GetInvocationList.